The information element classes such as TdscdmaRadioBearerModeUplink still import namespaces from the old Business and Core layers, which they no longer need. These classes need to build without those layer dependencies, and each class needs to be able to take generated or split-out members in a separate source file.

TdscdmaRadioBearerModeUplink is a sealed class deriving from InformationElementIReadOnlyDictionaryEnum over TdscdmaRadioBearerModeValue. Its header pulls in NORRIRA.Business.Communication and NORRIRA.Core.DataModel. Its override of ItemToString and its other members seem to resolve their types through NORRIRA.DataModel, NORRIRA.Domain.Refinement and the base-class namespaces, so those two imports are probably dead. They still tie the assembly to layers we want to decouple from. I drop them. Before building, I still need to check that nothing in the rest of the file, such as attributes or Unit, depends on them. I also mark the class partial, matching TdscdmaRadioBearerModeDownlink and WcdmaTransportChannelUplinkIdentity, so companion code can live in another file without changing this one.

Other information element files get the same cleanup. Where a file still uses the Composer prefix on ComposesInformationElement, its Business alias becomes a Composer alias for NORRIRA.Refinement.Composer. A compile of the project is the main check. A test should confirm that the attribute-based composition still registers these elements and that ItemToString output stays the same.